The static registry of function proxies in `FunctionProxies` is read from several places: the count, the id check, the lookups by id and by type, browsing, and search. These reads happen from more than one thread, for example background searches or loading code running while the UI queries the registry. Nothing coordinates those reads with changes to the underlying dictionary. That can lead to corrupted enumeration, exceptions, or wrong results. All read access should behave correctly when registration and queries happen concurrently, and the public API should stay the same.

Every reader in `FunctionProxies` goes straight to `_proxies`. `Count` and `IsKnownId` read the dictionary directly. `FindById` calls `TryGetValue`. `FindByType` loops over `_proxies.Values`. The browsable enumeration and the search method both call `_proxies.Values.ToArray()`. A plain dictionary is not safe to read while another thread writes to it. Enumerating `Values` during an insert can throw, and a lookup during a resize can give a wrong answer. There is a `_lock` object, and I expect the registration path already takes it, but that still needs a look. The readers need to take the same lock so that reads and writes are serialized against each other.

I am keeping the existing dictionary and lock rather than switching to a concurrent collection. That keeps the change small and consistent with whatever the writers do. The important choice is how long to hold the lock. In the browsable getter and in search, I only take the lock while copying `Values` into an array. Then I release it before calling `IsBrowsable` or running the `ProxySearchProcess` scoring. That avoids holding the lock across a `yield` in the iterator, and it avoids holding it across work that could be slow or could call back into the registry. In `FindByType` the loop runs under the lock, but it only compares `candidate.Type` and returns early, so that is cheap. `FindById` returns from inside the lock, and the null fallback stays outside it.

One edge case is that the browsable iterator and search work on a snapshot. Proxies registered after the snapshot is taken will not appear, which is acceptable. A test should run registration on one thread while other threads repeatedly call `Count`, `FindByType`, browse, and search. It should assert that no exceptions occur and that lookups of ids that are already registered always succeed.